The Excel import start-position dialog (ImportOptionForm) no longer works with the current document model or Excel row type. It should read the sheet's first catalog row by column key: column 13 for the level, 4 for the name and 2 for the type, with "未识别" when a value is missing. For a 单项工程 row it should find the project's catalog of that name and list the project's real catalog tree. When the sheet's catalog is found in the tree, it should take that catalog's id and close with OK. Clicking a node should show its name and code. Users need this to choose where an imported sheet starts.

Today the form reads the Excel row by position, through `Values[13]`, `Values[4]` and `Values[2]`. It finds the start catalog in `Workspace.Document.GcXmList.Xm_djs.Gc_dxgc` and builds the tree from `document.GcXmList.Clone()`. When a node matches, it parses `newNode.Tag._ToString().ToInt(-1)` into an int id. The selection handler shows `Is_CatalogCode`. This probably all comes from an older model. The row type now offers keyed access (`AddValue("13", …)` / `GetValue("13")`). The document exposes its catalogs as `Document.Catalogs`. Catalog ids are strings such as "U2", so an int parse of the tag can't give the real id.

I switch the row reads to `GetValue` with string keys and keep the null checks, so a missing name or type still shows "未识别". The 单项工程 lookup becomes `Document.Catalogs.Find` by name and still takes the first match. It probably only needs the top level, since 单项工程 sit there, but I should check whether other kinds can appear at that level under the same name. For the tree I bind the live `Document.Catalogs` with no clone, through a `ToTreeNodes` extension on `IEnumerable<GcCatalog>`. That extension sets each node's text to the catalog name, its `Tag` to the catalog itself, and recurses into child catalogs. Because every tag is then a `GcCatalog`, the match handler can cast the tag and copy its `Id` straight onto the sheet catalog. That is cleaner than passing the id through a string. The form only reads from those live objects and never changes them, so dropping the clone looks fine. The selection text uses `Bh` as the code.

The same change brings a small mapping from the sheet's level names to catalog types: 单项工程→Dxgc, 单位工程→Dwgc, and both 分项工程 and 分部工程→Fxgc. It is for the import to use. The comment about binding twice adding a second root stays as it is.

The test should build a workspace and a row with keys 13, 4 and 2 set to 单项工程, 单项 and 单项工程, then call `Init`. It should assert that `tbStartCatalog` reads "单项  单项工程", and that `StartGcCatalog` is the very same object as the project's 单项 catalog. It should check that the tree lists 单位1 and 单位2 under that node. Then it should give 单位2 the id "U2" and call `ReBuildCatalog` with a Dwgc whose ShortMsg is "单位2". The form should close with OK, the sheet catalog should carry "U2", and it should become `StartGcCatalog`.